The progress dialog does not come out at its intended size. Its inner area ends up different from the width by 66 that the code asks for, so the caption and progress bar sit with wrong margins or get clipped. The dialog's visible content area should match the requested dimensions exactly.

The initialisation code lays out the label and the progress bar, with the bar at y 36 and height 18, for a client area of width by 66. It sets ClientSize early, before ControlBox is turned off and before the other window-style properties that follow it. WinForms turns a ClientSize request into an outer window size based on the frame and caption at that moment. When the frame changes later, the outer Size is probably kept and the client area is worked out again. So the client area the user sees no longer matches width by 66, and the bar's bottom margin shifts or the bar is clipped.

My fix is to set ClientSize last, once the frame is in its final state: after ControlBox, ShowInTaskbar, StartPosition and Text, and just before TopMost and ResumeLayout. I'd rather do that than adjust the height by hand, because a hand-tuned number would depend on the system's caption and border metrics. The control positions stay the same. A test should build the dialog at a few widths and check that ClientSize equals width by 66, and that the progress bar's bottom edge lies inside the client area.